The speaker cabinet piece no longer builds. Its calls to the piece's Cylinder and Rod primitives still pass the old named arguments: capBottom and capTop on the pole socket, and roundCaps on the two side jacks and the riser pole. The primitives now use shorter names for these: bottom, top and caps. I want the speaker to compile against the current primitive API and look the same as before. The socket should stay open at the top and closed at the bottom, and the jacks and pole should keep their capped ends.

The speaker builder draws its pole socket with p.Cylinder and passes capBottom: true and capTop: false, so the socket is closed underneath and open on top where the pole enters. The two jack rods (speaker_jack_red and speaker_jack_yellow) and the Metal riser pole are drawn with p.Rod and roundCaps: true. The compiler rejects these named arguments because the primitive parameters are now named bottom, top and caps. The same renames probably touch every furniture file, since other pieces are moving to top: on Cylinder, segments: on Lathe and smoothness/metallic/tint on material registration. This file only needs its own call sites brought into line.

I could add overloads that accept the old names, but that keeps two spellings of the same option alive. Overloads that differ only in optional parameters can also become ambiguous at call sites that pass nothing but positional arguments. Renaming the arguments here is the cleaner fix. The Cylinder call sits in a scope with a local float named top, which the same call also uses for its position. Writing top: false is still fine, because a named argument binds to the parameter and not to the local. It only reads oddly. The positional values do not change: radius, height, the segment counts of 12, 8 and 10, and the rod endpoints all stay as they are.

I still need to confirm that the renamed parameters mean the same thing. bottom and top should toggle the end caps in the same way that capBottom and capTop did. caps on Rod should still give rounded ends rather than flat discs, otherwise the jacks and pole would change shape without any warning. A check should first confirm that the piece compiles. It should then build the speaker with and without withTop and compare its geometry with the previous output: the socket open at the top, capped jacks 0.03 out from the side face, and a capped riser pole at z 0.02.